In this order editor, the "performed by" picker only offers nurses who hold the create-order right. Anyone allowed to record vitals, such as aides or other staff, cannot be picked as the person who did the work. The picker should list every role that holds the record-vitals right, matching how the physical treatment editor now works off its recording right. The body-site rotation feature (the dialog, the saved pattern and the tooltip) must keep working now that the body-location helper is reached through the assessments controls, and the file must build cleanly against the current namespaces.

Right now the constructor calls performedByControl.Init with FuncRoleType.Nurse and GalsaNexSecSystem.SecConstants.CreateOrder, scoped to the selected facility through OrganizationInfoForRoles(SelectedALC). The performer list is therefore limited to nurses who can create orders. That is the wrong question. The performer is whoever carried out the recording, not whoever wrote the order. The physical treatment editor is moving to FuncRoleType.All with SecurityRight.RecordTreatments. This editor deals with vitals-style recording, so I'll use FuncRoleType.All with SecurityRight.RecordVitals and let the right, not the role type, do the filtering. I'm spelling the names out as Objects.Business.FuncRoles.FuncRoleType and global::GalsaNex.Security.SecurityRight. That avoids depending on which usings this file already pulls in, and avoids any clash with a nested DortaRex.GalsaNex namespace. The organization scoping stays as it is.

The site rotation code calls Util.BodyLocationHelper in five places: the tooltip when the treatment loads, parsing the pattern into the dialog's SelectedSitesLocation, converting the dialog's result back into Treatment.SiteRotationPattern, the tooltip after the dialog returns OK, and OnSiteRotationPatternUpdated. The helper is probably reached through the Assessments namespace now, since the physical treatment editor gains a using for DortaRex.GalsaNex.Controls.Assessments. I'll qualify each call as Assessments.BodyLocationHelper. Adding a using instead would leave the Util-qualified calls broken and give no clearer result. The behaviour stays the same: if the dialog is cancelled, the pattern and the tooltip are left alone.

I also need DortaRex.GalsaNex.Controls.Simple.Treatments for types this control probably uses. Importing it probably brings in a name that clashes with the WinForms DateTimePicker. A using alias that pins DateTimePicker to System.Windows.Forms.DateTimePicker settles that for the whole file. I don't have to touch every declaration, and the designer-backed fields keep resolving to the WinForms control. I still need to check that nothing in this file meant the other DateTimePicker.

Edge cases to keep in mind. A broader role filter means the performer list can now be much longer and can include non-clinical roles that hold RecordVitals. That is intended, but saved treatments whose performer was a nurse must still resolve. The reminder-minutes line still falls back to SelectedALC.DefaultReminderMinutes when ShowAlertMinutes is null. The enable logic, Enabled = Treatment != null, stays the same. Other editors still on the old role and right constants need a look, so the pickers behave the same across order types.

A test should check that performedByControl offers a non-nurse user who holds RecordVitals, and leaves out a user in the same facility who lacks it. It should also cover a round trip of a site rotation pattern through ParseSitesLocation and ConvertSitesLocation, check that the tooltip matches GetTooltipFor after an OK, and check that the pattern is unchanged after a cancel.